The firmware version parsing in the mesh commissioning configuration gives its fields the wrong names. The leading two-digit field of the version string is called "minor" and the trailing one "major", so the version 3.16 checks read backwards. That misleads anyone maintaining it. I want the names and the explanatory comment to match their meaning, with exactly the same registers added for every version as today.

Today the code takes the two digits at offset 0 and stores them in strMinor and iMinor. It takes the two digits at offset 3 and stores them in strMajor and iMajor. The checks that add registers 303 and 348 test iMinor > 3, or iMinor == 3 with iMajor > 15. So the behaviour is right: it means "version 3.16 or later". Only the naming is inverted, and the comment's example that "03.16" gives iMinor 3 repeats the confusion. One alternative is to swap the substring offsets so the existing names happen to fit. That would change which field is compared, and it would break the result. Instead I rename everything consistently. The first field becomes iMajor, the second becomes iMinor, and both conditions and the comment follow. The logic stays identical.

The parsing itself keeps its existing limits. A string shorter than five characters still makes Substring throw, and non-digits still make Convert.ToInt32 throw. Every use of these variables must move together. I know of the two checks, but the rest of the method still needs a look for other references. A test should pin the unchanged outcome: "03.15" and "02.99" add neither 303 nor 348, while "03.16" and "04.00" add both.